The FileExtEnum members are named inconsistently: Csv, XML, Xls, XLSX, TXT, Tbx, and a separate `excel`. Converters pick names by guesswork, and it is hard to tell which member means which extension. Make the members uniform and lowercase, matching the real file extensions, and keep every converter constructor pointing at its intended format.

Right now the converters hand FileExtEnum values to their base constructors under mixed spellings. CvCsToComSPLCSV passes FileExtEnum.Csv and the IntouchXml converters pass XML. The JCATIA ones use Xls, CvXlxGroup uses XLSX, CvLinesToOptPara uses TXT and CvTBXToTCV uses Tbx. The SiemensPL Excel path uses `excel`, and CvCsToComXlxGrp uses XLSX for the same kind of file, so there are two names for xlsx. Normalizing the enum to lowercase names that match the extensions removes the casing mess. It also lets `excel` fold into `xlsx`.

In this file, the only thing that changes is that `Csv` becomes `csv` in the base call. Because the enum is renamed, every reference across the project has to move at once, or the build breaks. I still need to check whether anything depends on the enum's string form, such as ToString, parsing or serialized settings. Renaming could alter those values, especially where `excel` merges into `xlsx`. A test should confirm that each converter still reports the expected extension and format pairing.